Planet types are compared against bare integers (1 to 5) in the beacon counting code, in `Beacon.GetPlanetType`, and in the background controller. Nobody can tell which number means shop, hangar, stargate or arena. Give the planet types readable, shared names so every call site agrees and mistakes are harder to make.

Right now `GetPlanetType` returns 1 for blank (also the fallback), 2 for shop, 3 for hangar, 4 for stargate and 5 for arena. The counting loop checks 3, 5, 2 and 4 to bump `counter[1]` through `counter[4]`. The background controller checks 1, 3, 2 and 4. The comment in the shop branch even says "type-2 beacon", so the code reads as a puzzle. I'll define named constants on `Settings` (PLANET_BLANK, PLANET_SHOP, PLANET_HANGAR, PLANET_STARGATE, PLANET_ARENA) and use them both at the source and at every comparison. Leaving the return values as literals would keep the two sides free to drift apart.

This must be a pure rename. Each constant keeps its current numeric value, and the branch order and counter slots stay exactly as they are. The shop rule stays unchanged too: the `HideShopBeaconCondition` and `IsBeaconVisited` check. Other callers of `GetPlanetType` probably also compare against literals and still need a look. A test should pin that each special beacon index, once unlocked, maps to the matching constant, and that the counts come out the same as before.